In the A2L parser, reading an unsigned 64-bit value from a decimal token fails for any value above 9223372036854775807: the parse returns false and 0. Valid unsigned constants in that upper half should parse to their correct value. Negative decimal text should keep mapping onto the top of the unsigned range.

In the INT case of the unsigned parse, the token text always goes through TryParseLong, and the long is then cast to ulong. That cast is what makes "-1" come out as 18446744073709551615 and return true. But any decimal text above 9223372036854775807 overflows the signed parse, so the method gives 0 and false even though the value fits a ulong. The comment already admits this. Hex tokens are fine because they use Convert.ToUInt64 with base 16.

I don't want to swap in UInt64 parsing alone, because that would lose the negative-to-top-of-range behavior. Instead I'll try UInt64.TryParse on the text first, return true when it succeeds, and only fall back to the existing TryParseLong-and-cast path otherwise. Negative text fails the unsigned parse, so it still takes the old path. I'll also trim the outdated part of the comment. Tests should cover 18446744073709551615, 9223372036854775808, "-1", a small positive value, and text beyond ulong range returning false.